Disposing a QueuedSubject while its queue is being drained can make the draining thread throw ObjectDisposedException, because queued events are still pushed to the subject after it has been disposed. Disposal during dequeueing should end the drain quietly, with no exception surfacing from the drain loop.

Right now the drain loop keeps calling TryDequeue and Notify on _subject until the ConcurrentQueue is empty. Meanwhile OnDisposing can run on another thread and dispose _disposableSubject. Nothing makes the loop stop at that point, so it goes on notifying a subject that is already disposed. That probably raises ObjectDisposedException inside the dequeue path. I'll set a volatile flag as the first step of OnDisposing and check it on each pass of the loop, so the drain stops as soon as disposal begins.

The check alone still leaves a race. Disposal can start after the flag is read but before or during Notify. For that case I'll catch ObjectDisposedException with a filter on the flag. That way only an ObjectDisposedException thrown once disposal has begun is swallowed, and any other ObjectDisposedException still propagates. The existing finally block that follows the try still runs either way. A test should dispose the subject while events are being dequeued on another thread and assert that no exception comes out of the drain.